Our logging levels use names like Verbose and Information, while the configuration and the standard logging tooling people know speak of Debug and Info. That mismatch confuses anyone setting log thresholds. The level names are being brought in line with that convention, so every place that logs, including the diagnostic messages in the deploy UI, must use the Debug level where it now uses Verbose. What each message says and when it is written should not change.

In this deploy UI class, five calls to CustomerServiceUtility.LogMessage pass LoggingLevel.Verbose, together with base.SessionState, StaticValues, StaticValues.NonElevatedUserName, StaticValues.OfficeUserInformation and StaticValues.DiscoveredEmailAddresses. The LoggingLevel names are being renamed across the codebase, Verbose to Debug and Information to Info. So every call site has to move to LoggingLevel.Debug, or it will stop compiling once the old member is gone. The same switch is happening in the providers, TDS server code, forms, DriveTrace callers and elsewhere. One file also picks up a using for Draritix.Data, which probably means the type has to be resolvable there.

I could keep Verbose as an obsolete alias so callers like these need no edit. That would leave two names for the same severity, which is exactly the confusion we want to remove. So I am updating every call site instead. Only the level argument changes; the other arguments and the call shape stay as they are.

The edge case that matters is meaning. Debug has to sit where Verbose sat in the severity order. If it doesn't, these session and user-information messages would start showing up, or disappear, under the existing thresholds. I still need to check whether anything stores or parses level names as text, such as config files or persisted settings containing "Verbose", and whether those need a mapping. A test should pin down that a message logged at Debug is emitted when the threshold is Debug and suppressed when it is Info. The whole solution should also build with no remaining references to the old names.